The UI helper calls use different argument names for the same thing. The theme-brush key passed to the text helper is called `color` in the appearance panel, `brush` in the receipt-return panel and `foreground` in the station-health code. The font size passed to the button helper is called `fontSize`.

I want one consistent name for the theme resource key and for the button's text size, used the same way at every call site, with the appearance panel brought into line. This makes the code easier to read, and it stops a resource key from being mistaken for a literal color. Nothing on screen should change.

The appearance panel builds all of its labels through `Ui.Text` and all of its choice buttons through `Ui.Button`. Some labels pass the theme key positionally after the bold flag, as in `Ui.Text("Appearance", 28, true, "Ink")`. The rest skip the bold flag and pass the key by name as `color: "Muted"` or `color: "Ink"`. The buttons pass their size by name as `fontSize: 14` or `fontSize: 13`, after a tone string such as "slate" or "blue". Other panels reach the same text helper with `brush:` or `foreground:`. So one concept has at least three spellings across the project.

The real problem is the name `color`. The value is not a color at all but the key of a theme resource such as "Ink", "Muted" or "Accent". The modifier sample makes this clear: it passes `_selected.ModifierColor`, which holds one of those three keys, straight through. That key is probably resolved as a dynamic resource reference, the way `SetResourceReference` is used elsewhere. So I am settling the text helper on `resource` and the button helper on `size`. Every call site needs to follow, and this file is one of them.

I considered keeping the old names as aliases or overloads so untouched callers keep compiling. I decided against it because that keeps the ambiguity and lets the spellings drift apart again. I also considered dropping the named argument and passing the key positionally. Then every call would need an explicit `false` for bold, as the restaurant placement panel already does. That is noisier and hides which argument is which. A named `resource:` keeps the short form and says what the string is. Positional calls such as the section headings need no edit, because they never named the parameter.

Named arguments are resolved when the code compiles, so this should change no behavior. The same keys go to the same parameter positions, the buttons keep sizes 14 and 13, and `Ui.HorizontalButton`, the frames and the heights are untouched. One thing still needs a look. The persisted `ModifierColor` value feeds `resource:` directly, so any saved value that is not a valid key behaves as before, neither better nor worse. I am also not touching the `_selected` default or the selector logic.

The other files moving in step need the same renames: `brush:` in the receipt-return panel and `foreground:` in the station-health card. A few unrelated renames travel with them: the grid helper's `numberGap` becomes `rowGap`, and the restaurant catalog actions and station-health tones get new member names. Those belong to their own files. In this panel the only edits are the seven `color:` text arguments, the `resource:` argument on the modifier sample, and the two `fontSize:` button arguments. I should search the whole solution for any leftover `color:`, `brush:`, `foreground:` or `fontSize:` calls to these helpers, because one stray call breaks the build.

The main test is that the solution compiles. Beyond that, a light UI test could build `AppearancePanel` and check a few things. The intro and hint texts should carry the "Muted" brush and the error text "Ink". The modifier sample should pick up whichever resource key is selected when the Color selector switches between Original, Muted and Accent. The theme and selector buttons should keep font sizes 14 and 13. If a theme switch is simulated, the texts should follow the new palette, which confirms the key is still applied as a reference and not copied once.